Gameplay tuning numbers sit as hard-coded literals throughout the game code. In the game manager these are the 240-second round timer, 100 starting health and the knockback of 5 when the player is hit. Designers need these values, along with tags, level indices and URLs, in one shared place so they can tune them without hunting through scripts.

Right now GameManager's round start sets timeLeft to 240 and health to 100 as literals. The damage handler pushes the player away from the hit source with an impulse of the normalized direction times 5. The same starting health of 100 also appears as a fallback in GameState's health getter. If someone changes one copy and not the other, they drift apart. I'm routing all of these through the central Config class being introduced across the project: GameplayTimer, PlayerHealthAmount and PlayerHitPower. That way GameState and GameManager read the same health value.

I'm not adding serialized inspector fields on GameManager. Several scripts need the same numbers, and a static config keeps one source of truth. The Config values must equal the old literals so behaviour stays the same. A test should check that a fresh round starts with 240 time and 100 health, and that a hit applies an impulse of 5 along the away direction.

The comment above the start-of-round assignments still quotes 240 and 100, and the knockback comment still quotes 5. They probably should point at Config instead.